The hand-written MessagePack deserializers in DalleFen.Proxy name their locals by lowercasing only the first letter of the member, which gives awkward names like aCLVersion, aCLLastDate, oMIM_G_Code and iSPFallNr. The locals should read naturally as camelCase, with acronyms lowercased, across the formatters. Wire order and decoded values must stay exactly as they are.

In the InvoiceRun formatter, the ACL fields are read into locals called aCLVersion, aCLLastUser and aCLLastDate, and those locals are assigned to ACLVersion, ACLLastUser and ACLLastDate in the object initializer. The names come from lowercasing just the first character of each property. For acronym-prefixed properties this makes the code hard to scan, and it clashes with the usual camelCase style. The same pattern shows up in the TransactionConfig, Tarif, TransactionCatalog and other formatters, so I rename the locals consistently everywhere: aclVersion, aclLastUser, aclLastDate, ebms, hgncJson, bsnr, guid, and ispFall….

This is a rename of locals only. The properties stay the same, and every ReadInt32, ReadInt64 and ReadString call stays where it is. The header comment warns that read order is wire order, so I must not reorder anything while editing. The risk is mixing up the assignment side, for example pointing ACLLastUser at aclVersion. Both are Int32, so the compiler would not catch it. I check each initializer pairs the matching local. Any existing round-trip test that serializes an object with distinct ACLVersion, ACLLastUser and ACLLastDate values and compares the result field by field would pin this down, and it should keep passing unchanged.